In the inventory popup for feeding food to heroes, the "selected hero is at max level" state comes out wrong. Every hero cell writes it while refreshing, so whichever cell refreshes last decides it, even if that cell is not the selected hero. Feeding can then be blocked or allowed wrongly. Separately, previewing the experience gain for a hero near the top of the level table can look up a threshold past the table's end and fail. The state should follow only the selected hero, and the preview must not fail at the top level.

Today each InventoryHeroCell, when it sees its hero has reached eExpType.MaxLevel, sets m_InventoryUseFoodHeroPopup.mb_SelectHeroMaxLevel to true. In the other branch it sets it to false. It does this no matter which hero is selected, so the popup-wide flag ends up holding the value of the last cell refreshed. The popup already tracks the selection in mi_SelectHeroIndex and each cell knows its own mi_Index. I'll guard both writes with that comparison so only the selected hero's cell touches the flag. The rest of each branch stays as it is: button interactability, the MAX label and the early return.

The preview path re-reads the exp threshold for the previewed level through levelElementDic indexed by rank plus two, then mi_UIHeroLevel + 1. Unlike the lookup earlier in the method, it has no bound check, so a previewed level at the end of the table indexes out of range. Instead of repeating the dictionary lookup, I'll reuse LevelList, which is probably the same rank's level table fetched above. I'll clamp the index with Mathf.Min against LevelList.Count - 1, so the top level reads the last entry rather than throwing. I should still confirm that LevelList really is that table for this rank.

One edge case: when no cell matches mi_SelectHeroIndex, nothing writes the flag and it keeps its previous value. The popup probably resets it on selection changes; that still needs a look. A test should cover several cells where an unselected hero is at max level and the selected one is not, and check that the flag stays false. It should also preview food on a hero one level below the table's end and expect no exception.